Search ("Hľadaj") always uses the field that has keyboard focus. In a list window, a user who clicks a column header or a cell in a column expects the search to run on that column. Search should use the field the user is actually standing on: the clicked column in a list, and otherwise the focused field.

Right now _Hladaj takes the field name from AllTrim(G.pFokusMenoDBFPrem), the focused field's DBF variable. In a list (browse) window that global probably does not follow the column the user clicked, so the search either runs on the wrong column or finds no name and shows the "Najprv sa postav na pole…" message. I want the field name to come from ZistiMenoPola(oOkno), which probably already returns the list's clicked column and falls back to the focused field. I wrap it in AsString because it returns a usual. That way the rule lives in one helper and isn't copied into _Hladaj. I still need to check that ZistiMenoPola trims its result and returns an empty string when nothing applies, so the existing Length == 0 guard still works.

Everything after that, the IVarGet of the typed value and the search itself, stays as it is. The doc comment gets updated to match. A test should cover three cases. First, a list window with a clicked column searches that column. Second, an ordinary form still searches the focused field. Third, with no column and no focus, the user gets the prompt message.